The automatic ticket assignment admin pages need fixing. Creating a new assignment does not tell the service that it is a newly created rule. The availability history of an assignment lists generic availability-status events when it should list changes made within automatic ticket assignment. Preparing the form for an assignment should build the chosen operator groups in the way the rest of the project now expects.

The create action now calls SaveAutomaticTicketAssignment with the converted model and the selected operator groups and services. Nothing tells the service that the assignment is being created rather than edited. The service signature is probably changing to take a flag, so I pass true from the create path. The edit path's call still needs a look to confirm it passes false or leaves the default. The history action filters events with EventTypeEnum.ChangeAvailabilityStatus. That is the general availability event, not the one logged when availability is changed inside an automatic ticket assignment. I switch the filter to EventTypeEnum.ChangeAvailabilityInAutomaticTicketAssignment. I should confirm that the enum value exists and that the service actually logs it, or the history will come up empty.

In FillModel, GetSelectedOperatorGroups is currently called as an extension on model.SelectedOperatorGroups. I change it to an explicit call on OperatorGroupsAjaxSelect2HtmlHelper, probably because the method is no longer reachable as an extension. The result should stay the same, but I still need to check how it handles a null SelectedOperatorGroups on a first GET. Tests should cover three things. Creating an assignment passes true to the service. The history query asks only for the new event type. The operator groups list fills in correctly from the selected IDs.